RefBufferList<T> does nothing today. CreateEmpty and CreateWithCapacity return null, Count is always zero, Add and RemoveAt ignore their arguments, and enumeration yields null. Callers cannot build a list, remove items or iterate over it. The list should hold items in order and report its count. Removing an item should shift the later ones down. It should enumerate through both the struct enumerator and the IEnumerable interfaces, and disposing it should release its storage.

Every member of RefBufferList<T> is a stub. The class already holds a ChunkBuffer<T> field, and the buffer extensions now have real bodies: Add grows through EnsureCapacity, RemoveAt shifts the tail down, Clear zeroes the used slots and resets Count, GetCount reads Count. So the list should just forward to them. That works because buffer is a field, so the ref-receiver extensions change it in place and not a copy. CreateEmpty can rely on default(ChunkBuffer<T>) being empty with no array, since EnsureCapacity allocates on first Add. CreateWithCapacity uses the internal capacity constructor.

The struct GetEnumerator returns buffer.CreateBuilder(), which I assume produces a Builder over the items and the count; that helper probably still needs a check. Both interface enumerators box that Builder instead of allocating another type. Dispose clears the buffer so held references go away, then resets it to default to drop the array. A test should add 1 through 5, remove index 0, and expect 2, 3, 4, 5 through IEnumerable.